In WeaponItemBean, the methods that work out ammo count and shield HP from the weapon's base value (getgunnum, getaddhp, getgunaddnext, getaddhpnext, getgunaddbefore, getaddhpbefore) all store that value in a local called "num". The name hides the fact that it is the weapon item's gun field. A reader cannot easily tell that ammo and shield HP both come from that same field, or connect the comments about it to the code. The local should carry a name that says what it holds. Behaviour must not change.

Each of these getters reads LevelData.getWeaponItem(id).gun into a local named num. It then adds or subtracts Mathf.FloorToInt(getgunadd() times some level value). That level value is lv, lv + 1, or lv - addlv clamped at zero. The ammo getters subtract, so ammo falls as level rises. The shield HP getters add, so HP grows. The comments already say that getaddhp "uses the same gun field as getgunnum". They also give a worked example: gun 20, gunadd 1.5, lv 3 gives 16. Yet the code calls the value num, so the comments and the code use different words for the same thing. "num" is also easy to misread as a count that has already had the level applied.

I want to rename the local to gun in all six methods, so it matches the field it comes from and the wording of the comments. I considered pulling the repeated lookup out into a shared helper, or making one method that takes a sign and a level offset. Either would cut the duplication. But that is a structural change that goes beyond a readability fix, and it would make review harder to trust. Keeping each method's shape as it is lets a reviewer check at a glance that only the name changes. The arithmetic, the FloorToInt calls and the clamp in the "before" methods all stay exactly as they are.

The risks are small but real. The new local must not shadow a member named gun. If the class has such a field or property, this rename would silently change which value is meant later in the method, or it would start to hide that member. Nothing later in these methods refers to a member gun, so the results should not change. Still, I need to check the rest of the class for a member with that name before I commit to it. The file also mixes tabs and spaces: getgunaddbefore uses tabs and getaddhpbefore uses spaces. I'll keep each method's existing indentation so the change stays narrow. Nothing outside the file should need to change, since these are locals.

Tests should fix the current numbers so the rename is shown to be behaviour-neutral. With gun 20, gunadd 1.5 and lv 3, getgunnum should return 16 and getaddhp 24. The next-level values (lv + 1 = 4) should be 14 and 26. The "before" methods should clamp to the base value of 20 when addlv is at least lv.